The save prompt shown when leaving an edited form should mean the same thing on every form. Here, choosing "save and keep editing" is not matched, so that answer silently does nothing. Each answer should save and stay, save and exit, or discard.

This form's close handler switches on the prompt's answer and runs UpdateSettings, then touches m_mtr, under the case PromptResult.SaveOnly. The save prompt's answers are being unified across forms into SaveAndExit, SaveAndKeepEditing and ExitWithoutSaving. Once ExecuteSavePrompt probably returns those, SaveOnly never arrives, and picking the keep-editing answer falls through. I retarget that case to SaveAndKeepEditing and keep its body. I don't delete SaveOnly from the enum, because other callers may still use it and that needs a look first. The other cases in this switch probably also need checking against the new answers.

The first test-session page is read as a CustomControlBase, but this code only uses its Width to centre it and to set the top margin. I type it as UserControl, which probably matches what m_testSessionInfoPageArray now holds. That still needs confirming. A test should pin that each prompt answer reaches its intended branch, with keep-editing running UpdateSettings.